Comments across the gameSystem partial-class sources point to other code with bare numbered file names such as "105.cs" or "101.cs:460". These numbers no longer match any file name, so a reader cannot tell which file is meant. Every such reference should name the real, descriptively named source file, with the line anchors kept, so the cross-references can be followed again.

This file's comments point elsewhere by number. efe_req is said to live in 105.cs. player_move_flg is set in 43.cs. game_q_save_flg is counted at 101.cs:460 and 50.cs:1503. The empty tougijyou_senyou_monster check is in 75.cs. Those numbered names are stale, so each one needs the descriptive file it stands for. That gives gameSystem_effect_req_sound.cs, gameSystem_gctrl_gchr_move.cs, gameSystem_btl_phase_flow.cs, gameSystem_gctrl_player_main.cs and gameSystem_menu_farm_draw.cs.

I keep the line numbers exactly as they are and touch only the file part. I am renaming references, not checking that the lines still match. Whether 460 and 1503 still land on the right statements needs a separate look. The same mapping has to be applied consistently everywhere: the KEY_DIR constants, sftKeyTbl and the Particle2 spawner comments, so that one number never becomes two different names. No code changes, so behaviour is untouched. A useful check is a search for a bare number followed by ".cs" in comments, which should find none, and each new name should match a file that exists.